Opening a battle by name from the command line skips the menu, so the battle loads even when a player could not reach it, lock included. A battle the menu lists should be entered the way a player enters it. The comments in `Battle` must then describe only the older missions that still arrive without the menu.

Today `Battle` handles any scene that arrives without the menu. If no `LevelManager` exists, it opens `MenuScene` and loads the battle at the end of the first frame. If `continueUpBack` is missing, it starts the level through `LanguageManager.StartLevel`, as Play would. This is needed because `Open` loads whatever scene it is given directly. I am changing `Open` so that a battle listed in `battles` at an even index, and not named `mission_`, loads the menu instead. It then presses the thumbnail whose name ends in "cont" plus the level, and presses Play only if the `LevelInfoPanel` tween came in. A scene not in `battles` gives an index of -1, so it is not treated as a menu battle and takes the old route.

Going through the menu, rather than adding a lock check in `Battle`, keeps one source of truth for the menu's own behaviour. After this, `Battle`'s fallbacks are probably reached only by older missions, so I am rewording its comments and leaving its code as it is. Tests should cover a locked battle such as Picketts_Hill: it stays on the menu with nothing loaded and the extralevels sku requested. They should also cover an open battle such as valley_2, which loads and sets `Global.isInGame`. The naval tests that open the bonus battle shark_5 now need extralevels marked as bought.